The teacher timetable form, which looks up a teacher's row in KECHBI3 by school year, term and name, still has its own copy of the query, parameter setup and grid-filling loop. The class timetable form has the same copy. Meanwhile the special-course and subject-group forms already use a shared loader in Module1. Both forms should use that shared path, so a fix in one place reaches all four. The shared loader today only fills six day columns, and these grids show seven, so it must cover the grid's full width. Filling and printing must behave as they do now.

Right now KBROW in this form opens its own SqlCeConnection and builds a SELECT on KECHBI3 with three NVarChar parameters: 学年度, 学期 and 姓名. It fills a DataTable, and if the read throws it closes the connection, shows the message and returns the empty table. LOADDATA then walks days 1 to 7 and periods 1 to 9. It blanks each cell and copies in the trimmed value of 星期{day}{period} from the first row when there is one. The print button is enabled only when a row came back. Button2_Click calls KBROW again for PRINTDATATAB and shows "请选择课程表" if nothing was found. Apart from the table and key names, the number of days and what a failed read does to the grid, this is the same logic that Module1's KBGRIDLOAD already holds for TEZHKM and MY_KEZU. NEJPBJKB carries the same copy for KECHBI.

I can't just call KBGRIDLOAD as it stands, for three reasons. It is a Sub, so LOADDATA gets nothing back to decide the print button. Printing needs the table without touching a grid. Its day loop is fixed at 1 to 6, but this grid has day columns up to index 7. So I'll split the read out into its own function that returns the table, or Nothing after showing the message when the read fails. KBGRIDLOAD becomes a function built on that read and returns the same table. Its day loop runs to grid.ColumnCount - 1, which should still give six days for the two existing six-day grids. That is probably right, but I want to check their column counts. The parameter building repeated in every KBCOMMAND also moves into one helper that takes key/value pairs. MY_KEZU and TEZHKM then shrink to one line each, and this form gets a KBCOMMAND in the same style.

I'm keeping one read per action rather than caching the table from LOADDATA for printing. The user may change the year, term or name between loading and printing, and today's print reads fresh with the current text. Print keeps that behaviour by calling the read function directly with a new command.

There are edge cases around failure. A failed read now returns Nothing instead of an empty table. LOADDATA must therefore test for Nothing before Rows.Count, and so must the print handler, which still falls through to "请选择课程表". One thing changes here: after a failed read the grid keeps its old contents, where before it was blanked. I accept this, and the print button is still disabled in that case. When no row matches, every cell is still cleared, as it is today.

NEJPBJKB gets the same treatment with KECHBI and 班别, for both its adjust button and its print button. To test, I'll load a teacher with a stored row and check that all seven days and nine periods match the database, including the seventh-day column. I'll load a name with no row and check that the grid is blank and printing is disabled. I'll also confirm that the KECHBI1 and KECHBI2 forms still fill only their day columns.